The print dialog for a customs declaration does not pick its sheet checkboxes by the declaration's kind. A BD should offer the BD sheets and a BDK the BDK sheets. Without that, users see the wrong sheets or none for the document they are printing.

Today the print args built by FromBd only set Bd and SourceDocument. That means the visibility of the BD part, the BDK part and the value-declaration part is left to other sources, probably saved settings. The saved-settings code also has a mismatch. It saves IsBdPartVisible under the isPrintBdVisible key but restores it from isBdPartVisible, so the two keys are not a round trip and a stale value can leak from one document to the next. I'll have FromBd derive the visibility from Header.IsBdk and HasVd, and I'll stop restoring IsBdPartVisible from settings, so the kind alone decides. The alternative is to fix the key mismatch in persistence, but that would still let one document's saved layout override another kind's.

The existing dialog test already checks the destination combo. For BDDocument I'll extend it to record whether PrintBdCheckBox and PrintBdkCheckBox sit on the dialog form. The expected values are "sheets","" for BD and "","sheets" for DKR (the BDK), and nothing extra for other kinds.